The "no value" sentinel 10001 is written as a bare literal all through the socket-building and carving code, both as 10001 and as 10001.0. Nothing ties these copies together, so it is hard to see which numbers mean "no value". If the sentinel ever changes, every copy has to be found by hand. One named sentinel should be used everywhere, with the same behaviour as now.

In this file the device setup truncates the working device with a plateau option and an upper limit of 10001. The production-mode truncate of the resampled reference does the same, and Resample gets 5 and 10001 before dTheta and dZ. Other files repeat the same literal. They use it for liner dimension checks, settings defaults, proximalMLRequired resets and the "no height found" value in the patch reset. Some places need an int and some a double, so I want one shared double constant and one shared int constant, and not a cast at each call site. Here Truncate and Resample take doubles, so I use the double sentinel.

This is a pure rename, so the constant values must stay exactly 10001 and 10001.0. Comparisons of int values in the other files, such as proximalMLRequired != the sentinel and height != the sentinel, must use the int form so that equality behaves as before. Comments that still say 10001 stay accurate. A test should check that both constants equal 10001. It should also check that truncation and resampling give the same device output as before.